The log-in test class still carries job codes from a planning list that nobody reading the tests can look up. Its summary says "Jobs A4-A9", and a "// ---- A4 ----" style banner sits above each test. These tags mean nothing on their own. They also add noise beside the descriptive test names, which already say what each test checks. The test files should describe what they cover in plain words, with no references to job numbers. Test behaviour must not change.

The LogInJobsTests summary currently opens with "Jobs A4-A9:" and then lists the areas covered: account, start argument, guest and phone log-in, remembered accounts, the agreement, and log out. Above each [Fact] there is a banner from "---- A4 ----" through "---- A9 ----". The descriptive test names carry all the meaning, such as TypedAccountLogsInToHallWithRepliedUser, GuestLogsInWithNicknameFromTheNameList and LogOutReturnsToLogInAndReconnects. The codes point to an external numbering that the tests don't need.

The simplest fix is to drop the "Jobs A4-A9:" prefix, keep the rest of the summary as it is, and delete the banner lines. I could rename the banners to topic headings instead. Here each banner guards a single test whose name already describes it, so a heading would only repeat the name. In the betting and games files, where a banner groups several helpers and tests for one game, a topic label like 车行 or SHZ still helps readers, so I keep the label there and strip only the code. The sibling files (hall, betting, games, Dou-Dizhu/牛牛) need the same treatment so the convention stays consistent. Any other test files with such codes probably need a look too.

Only comments change. Constants, helpers, test bodies and assertions stay untouched, so no new test is needed. The existing tests should pass unchanged, which confirms nothing else moved. A quick search for leftover patterns like "Jobs " or "---- A" afterwards confirms the cleanup is complete.